In the token-refresh path of the authentication code, the local variable named `refreshToken` actually holds a `RefreshTokenRequest`. Readers can easily mistake it for the token itself. It should be renamed so it reads as the request object it is, with behaviour left exactly as it is now.

Right now the refresh logic gets the discovery cache and builds a `RefreshTokenRequest` with the token endpoint and `EndpointConfiguration.ClientId`. It adds any `_endpointConfiguration.RefreshTokenParameters` to its `Parameters`, then passes it to `RequestRefreshTokenAsync`. The local is called `refreshToken`. In code that also handles real refresh tokens, that name suggests a string token rather than a request. This is the same kind of misleading naming I'm cleaning up in nearby classes, where `httpClientFactory` becomes `tokenClientFactory` and `_serviceCollection` becomes `_serviceProvider`.

I'll rename it to `refreshTokenRequest`, which matches its type. Something like `request` would be too vague, because the method goes on to handle a `response`. The rename touches three places: the declaration, the `Parameters.Add` call inside the loop, and the argument to `RequestRefreshTokenAsync`. Nothing outside the method sees this local, so no other code has to change. Behaviour is identical, and the existing refresh tests should pass unchanged. A useful check is that a successful build shows no reference was missed.